The receive loop that splits a buffer into Vocom2 messages tracks the per-message proxy header length in a confusing way. A mutable counter gets reset inside the loop, and the read position is advanced in separate steps. This makes it hard to check that each message's header is counted exactly once. I want the loop restated so the header handling is obvious, with framing and byte accounting unchanged.

Today the method sets msgStartIndex, unread and startBytesDecoded up front. An isSsl block then moves msgStartIndex forward, sets startBytesDecoded, and reduces unread, each by ActiaProxyHeaderLength. Inside the loop, msgLength is msg.Length plus startBytesDecoded and goes to receiveState.AccountForProcessedBytes. msgStartIndex then moves forward by msg.Length, startBytesDecoded is reassigned to the header length or 0, and msgStartIndex moves forward again by that amount. The result is correct: every message, the first included, is charged msg.Length plus the header when isSsl is true. But the reassigned counter suggests the first message might be treated differently from the rest, and the comment about every message carrying its own header is hard to confirm.

I'll compute one immutable headerLength (ActiaProxyHeaderLength when isSsl, else 0) and start msgStartIndex at startIndex plus headerLength. Each iteration then accounts for msg.Length plus headerLength and moves msgStartIndex by that same msgLength. The bytes accounted and the distance advanced come from one value, so they can't drift apart. This is a pure restructuring, so the handling of a null msg inside the loop stays as it is. Tests should pin down, for both isSsl values, a buffer holding several back-to-back messages: each is dispatched, and the total processed bytes equal the sum of message lengths plus one header per message. A non-SSL read should account for exactly the message lengths.